The Kestrel HTTPS setup holds its connection adapter options in a local named `options1`. That name reads like leftover scaffolding, and it is easy to confuse with the outer `options`. I want a descriptive name so the TLS and client-certificate configuration is easier to follow, with no change in behavior.

Inside the `options` callback, the code gets the server certificate from `certProvider` by passing an empty name. It builds an `HttpsConnectionAdapterOptions` with that certificate as `ServerCertificate`. In the client-certificate branch it sets `ClientCertificateMode.RequireCertificate` and wires `ClientCertificateValidation` to a `PinnedCertificateValidator` built from the root certificate provider. Finally it calls `options.UseHttps` with the result. The only problem is that this object is called `options1`. Next to `options` that name is confusing, and it says nothing about what the object is.

I'll rename it to `httpsOptions` at its declaration, at the two client-certificate assignments, and in the `UseHttps` call. The same descriptive-naming cleanup is happening in the sibling configuration and HTTP files. Nothing is restructured, so the certificate lookup, the validator wiring and the branch condition stay exactly as they are. No new test is needed. The existing startup and TLS tests only need to keep passing, and a build confirms that no stale reference to `options1` is left.